The test world's build method is hard to follow. Its one comment covers only the cellar door, and the helper calls are listed in no clear order, with items on the row and items behind the lane mixed together. Anyone adding or moving a fixture has to read every helper to learn what sits where. I want the layout written down in one place and the build calls easy to match against it, with the world built the same as before.

The method creates the world root inactive, builds the cellar lock and door at z 14 on RowX, then calls the helpers in an ad hoc sequence: lever, Logic, save points, fire and hazards, combination door, pool, ladder, trap and alarm, turret, and finally the level exit. The positions are only in the arguments. Some helpers place things on the row at x = 5.5, and others place them behind the lane at x = 1. I'll replace the single cellar comment with a map of both strips by z: doorstep, ambush, autosave, spikes, pool, creaking board and alarm bell behind the lane, and everything from the cellar door to the cannon on the row, including the strongroom dials at 23.5 and 24.5. Then I'll order the calls to match. Row helpers go in rising z, from the lever through the exit, ladder and turret. The lane-only helpers Logic, Pool and TrapAndAlarm go last.

Nothing is built differently. The same helpers get the same arguments, and the root is activated only at the end, so probably only the sibling order under the world changes. Anything that relies on hierarchy or find order still needs a look. The tutorial round-trip test also drops its fixed 200-frame wait. It now polls until the active scene is Level_Tutorial, up to 60 checks five frames apart, then waits 30 more frames before asserting the life and bandage counts. That way it no longer depends on how long the world takes to load.